When a sprite sheet has padding between frames, the animation misjudges how many frames fit in a row. It can step into a column that does not exist. For a 256-wide sheet of 64-wide frames with 2 pixels of padding, it shows a fourth frame at x 198 before wrapping. Only three frames actually fit, and playback should wrap to the next row after the third.

Right now cadersPerRow is texSize.x divided by spr.Size.x, so padding is ignored. The x coordinate, however, steps by spr.Size.x plus cadersPadding, which makes the two disagree. With 64-wide frames and a padding of 2, the division says 4 per row, but the fourth frame starts at 198 and ends at 262, past the 256-wide texture. The existing comment already admits the row may hold fewer frames than this value. Padding sits only between frames, so n frames span n*width + (n-1)*padding. Solving for n gives (texSize.x + padding) / (width + padding), using integer division so a partial frame at the edge is still dropped. I prefer this to dividing by width+padding alone, because that would undercount whenever the last frame fits exactly without trailing padding. With zero padding the result is the same as before. I also need to update the worked example in the comment: 126-wide frames with padding 2 give exactly 4 in a 512 texture.

The sprite test should pin down the sequence (0,0), (66,0), (132,0), (0,66), (66,66), (132,66), and then back to (0,0). That shows the wrap after three columns in a 256-wide sheet, where the fourth frame would have ended at 262.